The iOS test app loads only the library's own module, so there is no way to check that an app's module can override a library service. There is also no way to see what navigation stylization ran during a show. Navigation tests need both: proof that the override is honored, and a record of which transition style was applied to which controller.

Today TestApplication.CreateModules returns only SolmeTixExtendedIOSModule. The stylization service therefore resolves to the library default, and the startup test asserts that it is EmptyNavStylizationService. That default does nothing observable. A navigation test that shows a page with a TransitionStyle such as "fade" can check the stack, but it cannot tell whether stylization received the style and the controller.

I plan to add a second module after the library's one. It registers INavStylizationService to a shared static recorder, and the recorder appends the style name and the controller type name on each call. Using a real module rather than a mock or a replaced static matches how an app would customize the service. It also exercises registration order, so the later module is expected to win. Because the recorder is static and tests share one app, assertions should look at the last entry instead of counting calls. The startup test has to change to assert Same(TestModule.Stylization). The navigation tests should check entries such as "fade ThirdViewController".